Several routines for the 2006 wage reform (套改) end with the same block of assignments that marks the reform as complete: arrears reset, wage marked valid, both change dates set to SJDate, change reason "15", then success. The copies can drift apart when this final state changes. I want the completion step defined once and shared, with every routine producing exactly the same results as today.

Each affected routine does its own work first. One sets VarsZhiWuGongZiDaiYu, varsZiWuGongZiZiXinZiWu and varsZiWuGongZiZiXinNingDao; another calls G0202 with a grade and a year count derived from djHistory["日期"]; F0101C_2 calls G0202("01", "", 0, 0). Two of them then end with the same five assignments: VarsDaoJiCa = 0, VarsGangZiYouXiaoFou = 1, VarsGongZiBIanDongSiJian and VarsGongZiBiaoZunZiXinSiJian set to SJDate, VarsGongZiBianDongYuanyin = "15", and return true. The first routine runs that same tail inline, probably ending with return true as well.

I'll move the tail of the first routine into a private bool method and have all three routines return its result. Returning bool keeps each call site a single return and keeps the current true result. I won't have one public routine call another, because that would also repeat its specific assignments. The order matters: routine-specific settings such as VarsJiBie = 0 and the G0202 calls still run before the completion step. The completion step only writes fields that none of those earlier steps change, so behaviour stays the same. F0101C_1 and the other routines in this file probably end the same way and still need checking. A test should run each routine and check that all five fields and the return value match what they are today.